Two loops in the level loading code repeat array sizes as hard-coded numbers: the ten hull compartments and the three air wing objects. If someone changes an allocation size and forgets the matching loop, the loop either overruns the array or leaves slots empty. Each loop should follow the size of the array it fills.

Right now `vessel.bouyancyCompartments` is allocated as `new Compartment[10]` and filled by a loop that runs `i < 10`. `air.airWingObjects` and `air.airWingShadows` are allocated with 3 slots and filled by a loop that runs `w < 3`. The hull size is therefore written twice and the wing size three times. If one copy changes without the other, the loop either throws an index-out-of-range exception or leaves null entries that later code will probably trip over. I will bound each loop by the `Length` of the array it fills, so the allocation is the only place the count lives. I could pull the numbers out into named constants, but using `Length` keeps the change local and cannot drift.

In the wing loop, the two arrays are separate allocations of the same size. I will bound it by `airWingObjects.Length` and keep both allocations at equal size. The hull loop works out `row` and `side` from `i`, so it still assumes pairs of compartments. An odd count would give a lone port compartment. Behaviour does not change at the current sizes. A test should check that all 10 compartments and all 3 wing and shadow objects are non-null after loading.